The JSON reader keeps its own copies of the factory methods that create ImageAnnotation and AudioAnnotation, separate from FormPage's, so the Mono workaround exists in two places and can drift apart. There should be one shared pair of creators that both loaders use.

FormPage has two private helpers, NewImageAnnotation and NewAudioAnnotation, marked NoInlining. They build the controls that hold WPF fields inside their own methods, so that Mono fails only on a page that holds one of them. The JSON namespace repeats the same two helpers, with the same attribute, returning FormControl. FormPage's copies return FormObject. Two copies of a platform workaround tend to drift. I would rather the JSON reader call FormPage's helpers directly.

So I make FormPage's helpers internal and change their return type to FormControl, which is what the JSON loader assigns to its control variable. They stay static and NoInlining, and the comment now says the JSON reader uses them too. I still need to check that FormPage's own callers accept FormControl, which they probably do, since it is presumably narrower than FormObject. Then I delete the JSON copies and point the two branches in the page-filling code at FormPage.NewImageAnnotation and FormPage.NewAudioAnnotation. A test should load a JSON page holding each annotation type and check that the right control type comes back.